The NM1*DN segment class keeps a report_Tag field that its setter fills in, but nothing ever reads it. Both reports produce the same NM1*DN layout. The dead field should be dropped so the class shows plainly that the tag has no effect on output.

Right now the report tag setter in NM1_DN stores the value in report_Tag, an Object field. The Transaction getter never looks at it. The getter always builds NM1, DN, 1, then L2310A_NM103 and L2310A_NM104. After that come four separators that leave NM105 through NM107 empty, then XX, L2310A_NM109 and M_LineSeperator. The getter's comment already says both reports write the same layout whatever the tag, so the stored field only misleads. I could make the getter branch on the tag, but nothing calls for a different layout, so I am removing the field instead.

The property setter has to stay, because callers probably still assign the tag. I will leave it with an empty body and move the "same layout" note into it, which explains why the value is thrown away. NM1_FA has the same unused field and is getting the same cleanup. A test should confirm that setting any tag value leaves the Transaction output unchanged.